The special events tests still expect the old sample configuration. Now that the shared test configuration has been reworked, they check the wrong scoreboard id and cup item for the active event. They should follow the current configuration again, so the suite tests real behaviour rather than outdated data.

The tier data now carries a prize instead of a level range, and the configuration tests now expect the "wc_ticket" product id to be 900 instead of 401. That suggests the sample configuration the tests load has been rewritten. SpecialEventsTests still asserts that active event 3 has scoreboardId "wc_2026_group" and that GetEventFromCupItemId(503) resolves to event 3. In the new data, event 3 probably uses "wc_season_1" and its cup item is probably 802, so both asserts break although the manager code is unchanged.

I'll fix the expectations rather than bend the data back. The tier reshaping needs the new configuration anyway. Only these two literals change: the active event id 3, the ongoing state, secsToUIEnd 3600 and visible event 2 keep their current expectations. I should confirm against the fixture that 802 belongs only to event 3, so the cup-item lookup check stays meaningful.